The Modbus simulator can only serve one simulated RDE, and only at 127.0.0.1. To exercise a logger group with several RDEs, such as the shipped group, I need one process, or one test, to serve several loopback addresses, each with its own independent RDE. Running with no arguments should still serve 127.0.0.1. Creating a second server in the same process must not fail.

Today `Main` creates a single `ModbusServer`. The constructor discards the `Dns.GetHostEntry` result and always parses 127.0.0.1. The listener thread also uses `ModbusPort` rather than the `port` argument. Each server builds its own `SimulatedRde300`, so separate instances already give separate devices. The address is the one thing tying the simulator to one RDE. The real blocker for several instances is `_sender`, an instance field that binds a `UdpClient` to 50505. A second construction would try to bind that port again, so I make it static and let all servers share it.

I add an optional `address` parameter defaulting to 127.0.0.1, so existing callers keep their behaviour. `Main` treats each argument as an address, using `DefaultIfEmpty` for the no-argument case. It keeps the last server only to poll `IsRunning`, which is enough to block indefinitely. The tests probably construct servers at 127.0.0.2 and 127.0.0.3 directly. A test should check that writing irradiance to one address changes only that RDE's stored readings.